Quest progress only ever goes up. When a player sells or removes a piece of furniture that counted toward a quest that is still open, that credit should be taken back so the furniture cannot be counted twice. Other code also needs a simple way to ask whether a quest is complete.

Right now QuestData can only raise a quest's progress. The increment path adds to quest.progress, and the GUID-based path fills quest.progressByGUID. Either one reaching requiredQuantity calls CompleteQuest. Nothing undoes that. The inventory side is gaining a public AddToInventory and a new RemoveFromInventory, so furniture can now be taken out of the den. Its earlier contribution would then stay on the quest. I'm adding a decrement keyed by the defID and the object's int GUID. It removes that GUID from progressByGUID and lowers progress by one, clamped at zero with Mathf.Max; that is why UnityEngine gets imported. A completed quest is left alone, and so is a missing one, so rewards are never revoked.

I'm also adding IsQuestComplete, which returns false for an unknown defID, so callers don't reach into QuestDef themselves. The callers of both methods still need checking. Tests should pin down three things: removing a GUID that was never added still lowers progress by one but never below zero; a completed quest does not change; and the increment that follows a decrement completes the quest at the same threshold as before.